The class enumeration DhDbKlasseEnum now names classes by short codes (PS, AKT, RU, RUG, OD, MAT, AKTSO, AKTKM and similar), and the rest of the model code already uses them. The code that reads persons and finds the persons linked to an activity still uses the old long names (Persoon, Naam, Discipline, Kenmerk, Aktiviteit). It no longer matches the enumeration and probably does not build. It should refer to the same classes under the new codes. Behaviour must not change: the same checks, the same lookups and the same exception messages as today.

The person code loads an object by id and checks that it is an instance whose Klasse is the person class. It then takes exactly one name part, one discipline part and one feature part through GeefDeelObjecten. If any of these counts is not 1 it throws, even though the messages only speak of something missing. A separate method lists all person instances with GeefInstantiesVanType. Three overloads check that an id is an activity and return the related persons. One uses mStandaardRelatie, one takes a relation id, and one takes a relation name that it resolves first. Every class test and every lookup goes through DhDbKlasseEnum members.

The need comes from the enumeration. The other model files now compare against AKT, AKTSO, AKTKM, RU, RUG, OD and MAT, so the classes go by short codes. This file still says Persoon, Naam, Discipline, Kenmerk and Aktiviteit. The old names probably no longer exist in DorviNo. Even if they do, leaving them here would mix two naming schemes for the same classes.

I am swapping each member for its code and leaving everything else alone. I could add aliases or keep the long names beside the codes, but that would hide the mismatch and keep two names for one class. One case shows the risk. Another file called the activity class DhBodlAktiviteit, while this file called it Aktiviteit. Both mean the same class, and both now become AKT. A single set of names removes that kind of drift.

The part of this work that can go wrong is the mapping. The person class becomes PS. The person parts become PSNM, PSDIS and PSKM. They must not be mapped to generic or activity-level codes. AKTKM is the activity feature, and it is a different class from the person feature PSKM. Swapping them would still compile, but every person lookup would then fail its count check and throw "heeft geen kenmerk". The activity test in all three overloads becomes AKT. The target class passed to GeefRelaties becomes PS. The exception texts, the count of exactly one, and the use of mStandaardRelatie versus the given RelatieId or the resolved Relatie.ObjectId all stay as they are.

Beyond this file, every remaining use of the long names across the project needs the same treatment. A search over the solution should come up empty afterwards. One thing still needs a look. If class values are stored in the model database or in files as enum numbers or names, the renamed members must keep the same underlying values. Stored names would need a migration, or older models would stop loading as persons and activities.

Tests should cover the following:
- A real person instance returns its name, discipline and feature.
- An instance of another class throws "is geen persoon".
- A person with zero or two name parts throws "heeft geen naam".
- The list of person instances holds exactly the persons.
- The three activity overloads return the related persons through the standard relation, the given relation id and the named relation, and reject a non-activity id with "is geen aktiviteit".